Opening a scene file that holds something other than curves, such as a serialized ArrayList, currently lets the exception escape the open action and can take the app down. It should instead tell the user why the file could not be opened and leave the scene untouched.

Today the open action deserializes each object into Scene.Objects inside a try whose finally closes the file, but nothing catches the failure. So an exception from reading a bad file propagates out of Action(3). The existing test even pins that down by expecting a SerializationException from Ui.Run. I want a catch next to the existing finally that shows ex.Message in a MessageBox titled "Open file failed!". I am catching Exception rather than just SerializationException because a broken file can fail in several ways, and the user should get a message in every case. The finally still closes the file either way.

The test should stop expecting a throw. It should take the list of shown messages from Ui.Run and check that the last one reads "A scene file does not hold System.Collections.ArrayList.". That text probably comes from a type check elsewhere in the load path, which I still need to look at. The test should also keep asserting that no ArrayList ended up in the scene and that the file can be deleted afterwards. The System.Runtime.Serialization using becomes unused, so it goes.